The form setup code in ProjectDetailForm, and the image loading in DetailForm, are full of casts that do nothing. Anchor values are cast to AnchorStyles even though OR-ing AnchorStyles members already gives an AnchorStyles. The text editors are cast to TextEditorControlBase just to set AlwaysInEditMode. A null argument is cast to RecordSelectCriteria when calling SelectBase. This noise makes the layout code hard to read and review. It should be cleaned up to match the same cleanup in the other goal and task forms. The behaviour must stay exactly the same.

ProjectDetailForm's setup code sets Anchor on reportButton, openButton and the three editors (idealVisionEditor, kindOfPersonEditor, changesRequiredEditor). Each value is an OR of AnchorStyles members, wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. Each editor also has AlwaysInEditMode set through a cast to Infragistics.Win.UltraWinEditors.TextEditorControlBase. Further down, in DetailForm.LoadImages, m_database.Images.SelectBase is called with (Dalriza.Record.RecordSelectCriteria)null. None of these casts changes what the code does. They only add length and make the lines harder to scan.

The Anchor casts are the simplest. The | operator on two values of the same enum already returns that enum type, so the outer cast converts AnchorStyles to AnchorStyles. Dropping it, along with the extra parentheses, leaves an identical assignment. The same edit is being made in BenefitGridForm, ProjectGoalsForm and the other forms, so this file should match them.

The editor casts need more care. A cast to a base class before touching a member only matters if the editor's own type hides that member with a `new` declaration. In that case `editor.AlwaysInEditMode` would bind to a different property than the cast form does. The editors are probably a text editor type that inherits AlwaysInEditMode straight from TextEditorControlBase. ResourceAssignmentForm's purposeEditor is getting the same simplification, which points the same way. Still, I want to check the declared field types of these three editors to confirm nothing in between re-declares the property. I'll write the new assignments as plain field access, as in the sibling forms.

The null cast in LoadImages is the one that can actually break the build if I'm careless. An untyped null binds without trouble when SelectBase has a single overload that takes a reference-type parameter. If a second overload takes a reference or nullable type where neither parameter type converts to the other, the call becomes ambiguous and will not compile. Or, worse, it could bind somewhere I did not expect. The same call with a plain null is being made for ResultAreas and Projects in ResourceAssignmentForm and GridTaskView. That suggests SelectBase has no competing overload. I'll still confirm that on the type behind Images, since it may not be the same class.

I considered leaving the casts alone and only tidying the Anchor lines, since those are plainly harmless. But the point is to make the setup code uniform and readable across all the forms. A half-done pass would leave this file as the odd one out. I'm also not touching the StringDecoder.Decode arguments, the Click handler wiring, the locations, or the StatusBarHelper calls. Those are outside this cleanup and should stay exactly as they are.

There is no new behaviour to test. What needs pinning down is that nothing moved. The project must compile with no new ambiguity errors, especially at the SelectBase call. ProjectDetailForm should lay out the same way: buttons anchored bottom-left, editors anchored on all four sides and always in edit mode. A quick check is to open the form, resize it, and confirm the editors stretch while the buttons stay at the bottom left. DetailForm should still load only images whose OwnerId matches m_ownerId. A unit test over LoadImages with a few owners would lock in that filter.